The UIGlobal and DailyBenefit scenes register only their component types. The content their scene files would hold is missing. The HUD quest list has no row prefab. The daily-benefit screen has no wheel tutorial popup wiring, no check-in and wheel prizes, no date item, no wheel slots, no wheel config and no reward-popup backgrounds. The quests-area jobs (check-in, lucky wheel, quest list) need this content before a player can open and use these screens.

Today UIGlobal is registered with UIGlobal, QuestMini and UIChatMini. DailyBenefit is registered with UIDailyBenefit, FortuneWheel, FortuneWheelConfig and PopupWheelSpin. Neither gets a content builder. MainGame already passes a builder (mainThread) ahead of its types, so RegisterScene takes one. The fix is to pass a content callback the same way: QuestHudContent for UIGlobal and DailyBenefitContent for DailyBenefit. Both live in a new partial of SceneTable for the quests area, which keeps the area's wiring in one place and out of this table. The component types stay the same, so the comments about which components run their own Start or OnEnable still hold.

The builders have to fill in what the serialized fields would hold. That covers QuestMini's cellViewPrefab, the tutorial popup and its notice toggle, three check-in prizes, a date item under an inactive holder with its claim button off, two wheel prizes, twelve wheel parts with item art, the wheel config's speed, duration and curve, and the reward popup's six tier backgrounds. The reward popup is a Resources prefab, so its backgrounds must be added once only; the early return when the list is non-empty covers this. Tests should pin down several things. The screen opens on check-in with 21 days. The tutorial's "don't show again" sticks. Today's claim gives the reward exactly once, and the seven-day prize needs the seventh day.